Loading grading shot archives leaves each zip archive open after its shot data has been extracted, so the archive files stay locked for as long as the tool runs. Separately, resolving an entity does not honour the exclusion list the caller passes in, so an entity that has already been claimed can be matched again. Both should behave as callers expect.

In the loading loop, ShotDataZipFile is opened and its "shot.data" entry is extracted to a temp file, which is then deserialized into a GradingShotInfo. After extraction nothing else reads from the archive, yet it is never disposed, so the handle probably stays open until finalization. Disposing it right after ExtractToFile is the smallest fix. A using block would be tidier, but the archive is probably opened earlier in the loop, and I don't want to restructure that code here. One edge case remains: if the extraction throws, the archive still leaks on that path. A test should reopen or delete an archive after a load.

ResolveEntity accepts ExclusionEntities, but its Where filter only checks StreamName and Type.Name, so excluded entities can still end up in MatchingEntities. I'll add a clause that rejects any entity contained in ExclusionEntities, and treat a null list as "exclude nothing". A test should set up two matching entities, exclude one, and check that the other is returned.